Several use-case handlers in the activity and planning modules give the aggregate they load from the repository a misleading local name, operacaoImplemento. In some handlers the word order is reversed from the aggregate type ImplementoOperacao. In others the name is simply wrong, because it holds a FrenteTrabalhoOrdemServico or a FrenteTrabalhoPlanejamento. One handler also keeps a second, redundant variable that points to the same object. This makes the handlers harder to read and review. Each loaded aggregate should be named after its type, with no change in behaviour.

In the characteristics-update handler, the result of repositorioImplementoOperacao.Restaurar goes into a variable called operacaoImplemento. The null check reads that variable. Then a second variable, implementoOperacao, is declared and pointed at the same object. The lines between that declaration and the save are not in the hunks, so I need to check how they use the names. Probably they work through implementoOperacao. The save call still passes operacaoImplemento. Because both names refer to one object the behaviour is correct, but a reader sees two names and has to check that they really are the same. The sibling handlers for recommendation and unregistration use the reversed name everywhere. The two FrenteTrabalho handlers look like copy-paste from them and reuse operacaoImplemento for unrelated aggregates.

I will rename instead of adding comments or keeping the alias. The type name is the obvious convention, and a single name removes the duplicate. In this handler I keep the name implementoOperacao, because it already exists further down. I load straight into it and delete the alias line, so the hidden middle part needs no edits as long as it already refers to implementoOperacao. The null check and the save call will both use that one variable. In the FrenteTrabalho handlers I use frenteTrabalhoOrdemServico and frenteTrabalhoPlanejamento.

This is purely a rename. No signatures, events or repository calls change. Existing handler tests should pass without any edits. The useful checks are that the not-found path still returns ImplementoOperacaoNaoEncontrado and that the saved or removed instance is the one that was restored.